Panels built on the progress page override ActivedUI to follow the processing state, but enabling or disabling the secondary action never reaches those overrides. The name collides with the render-view handler instead. Enable/disable calls should flow through the panels' overrides, and render-view changes should still show or hide the secondary action.

Today SetSecondaryActionEnabled calls the oddly named __nde7341ae0c3713d7dcde9b00, which ends in SetControlsEnabled. Separately, OnRenderViewChanged calls PersistentControl's ActivedUI, which does secondaryAction.SetActive. ProgressPageBase declares its own virtual ActivedUI that hides the base one rather than overriding it. So calls made from PersistentControl dispatch along the base slot, and panel overrides of ProgressPageBase's ActivedUI are never reached from SetSecondaryActionEnabled. Adding an override keyword alone would not help: it would drag the panels into the render-view path, not the enable path.

I'll make ActivedUI the first link of the SetSecondaryActionEnabled chain, so it runs first and then forwards to __nde7341ae0c3713d7dcde9b00. I'll move the render-view behaviour to new names, SetContentEnabled then UpdateEnabled, so it keeps calling secondaryAction.SetActive. ProgressPageBase then overrides ActivedUI, and it gets a constructor that passes through to the base. Any subclass that overrode ActivedUI for render-view reasons still needs a look. A test should check that SetSecondaryActionEnabled on a progress page subclass reaches its ActivedUI override and still reaches SetControlsEnabled. It should also check that OnRenderViewChanged still toggles secondaryAction.